Two public methods on the export/report manager in OBDATEC have misspelled names. CurrentFileAnlayseAndSelectIndex should read "Analyse", and SwithcProMessage should read "Switch". A doc comment repeats the second typo. The misspellings make the methods hard to find by search and confuse anyone reading or calling them, including the UI code that switches the selected file and reloads project info. The methods should be spelled correctly everywhere. Their behaviour, and the behaviour of every caller, must stay exactly the same.

The manager has two misspelled public methods. CurrentFileAnlayseAndSelectIndex decides whether the current file is among the files to analyse, and its result is assigned to IsCurrentOpenFileAnalyse. SwithcProMessage copies the CProjectMessage of LData[CurrentSelectIndex] into the global project message. CurrentFileAnlayseAndSelectIndex is called inside this class only from the setup path that runs GetAnalyseFilePath, while SwithcProMessage is called from both that path and the one that takes ListPath. The comment on SaveProMessage also names SwithcProMessage, since it describes SaveProMessage as the inverse operation. The only fault is the spelling. Nothing is wrong with the logic.

I'll rename the methods outright rather than add correctly spelled wrappers that forward to the old names. Wrappers would keep the typos alive as a second public surface with no benefit, because every caller is in this project and can be updated in the same pass. That includes the tree-node handler that calls SaveProMessage, sets CurrentSelectIndex to node.DataIndex, and then calls SwithcProMessage. The SaveProMessage comment needs the same fix. I still need to search the whole solution for both old names, including XAML or any other text-based references, since a rename there would not show up as a compile error. Reflection or string-based references would also break silently, so I'll check for those too.

A test only needs to pin down that behaviour is unchanged. Selecting a different node should still carry LData[index].CProjectMessage into the global CProjectMessage. IsCurrentOpenFileAnalyse should still reflect whether the open file is in the analysis list. A clean build with no remaining references to the old names is the main check.